The UI test helpers can drive a dialog that a test opens itself, but they cannot act on a dialog that a tap opens inside it, such as an input prompt or a confirmation box. Tests need to script those nested prompts so they can cover edits and saves end to end.

Right now the helpers include Drive, which shows a dialog with ShowDialog and rethrows any failure from while it was open, and Find, which looks up a control by name. Once the test's steps tap a text box that opens its own modal prompt, that prompt's ShowDialog blocks the steps, and nothing can reach it. The test hangs or has to rely on real input. The config dialog test needs to type into an InputBox, a NumericInputBox, a sensor item dialog, and then confirm a MsgBox.

I'll add a generic WhenShown<T> that runs a WinForms Timer at 50 ms. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer first, so the steps run only once, and then hands over the form. A UI-thread timer keeps running inside the nested modal loop, and that is why this works without extra threads. It needs System.Linq for OfType. The caller has to arm WhenShown before the tap that opens the prompt. If no such form ever appears, the timer keeps ticking, so a broken test may probably hang rather than fail. The config dialog test exercises this path.